The import screens for RXL road files and for point-code text files each carry their own copy of the same file-picking plumbing. That plumbing covers the action-bar title, listing files of one extension, the folder-choice button, the start button, the progress dialog, and the subscribing and unsubscribing of click handlers. Every copy has to be kept in step by hand, and a fix to one screen can easily miss the others. I want these screens to share one definition of that behaviour, so that each screen only states what is specific to it. What users see and do on these screens must not change.

Right now ImportRxlActivity derives from AtomBaseActivity and does everything itself. OnResume sets the title from Resource.String.import_rxl and relists FileExt.rxl files. FindViews looks up the start button, the expand image and the ImportExportFileListView. InitFields creates the ProgressDialogView, and InitConfig sets the list to ImportExport.Import and lists files inside a try/catch that logs errors. InitViews and DestroyEvents wire and unwire the two click handlers, and DestroyObjects dismisses the progress dialog. ImportExpand_Click opens the folder chooser and relists files afterwards. ImportPointCodeActivity has almost the same code, with FileExt.txt, its own title string and its own view ids.

The cause of the duplication is that nothing sits between AtomBaseActivity and these screens. I plan an abstract ImportExportFileBaseActivity that owns the start, expand, fileList and progress fields and the shared lifecycle overrides. Each subclass supplies only three things as abstract properties: FileListType, Ext and TitleId, plus an abstract Start_Click. There is one alternative the code suggests, passing those values through a constructor or a setup call. Activities are created by Android, though, and abstract properties are read lazily when OnResume or InitConfig runs, so properties fit better.

View ids differ per layout, so FindViews stays in each subclass. The subclass calls a helper, FindFileViews(startId, expandId, fileListId), and can still look up its own extra views; here that is roadName for RXL. The RXL screen no longer needs InitConfig, InitViews and the other overrides, and it drops the CustomViews using. Its startImport_Click becomes the override Start_Click, with an unchanged body. Screens that need more setup override InitConfig and call base first, as the point-code screen does to fetch the active job. Note that the job lookup then sits outside the base try/catch, which is a small behavioural shift there.

There are a few edge cases. DestroyEvents must still null-check start and expand, because it can run before FindViews succeeds. The expand handler now passes the expand field instead of casting sender to ImageView, which should be equivalent since only that view is subscribed. Any code inside Start_Click that referred to the old field names, such as progress, must keep compiling against the protected base fields. Progress keeps its name, so it should be fine, but I still need to check the rest of the RXL body for startImport or fileList references. Other screens, such as export screens, may move onto related bases too, so I need to confirm that their layouts expose the same three kinds of views.

A test, even a manual one, should confirm the following for each migrated screen. The title shows the right string with the active job. Only files of the right extension are listed, both on first show and after resume. Picking another folder relists with the same extension. The start button triggers the import exactly once, with no doubled handlers after a pause and resume. Leaving the screen dismisses any open progress dialog.